Tests for players already held on a device, such as after a data transfer, have no shared way to get there. Each test would have to redo the transfer steps, the cache-clearing confirmation on first start, and the private screen-parsing helpers that only the player-creation tests have now. Tests in other classes need that setup and those screen checks too, so they stay consistent.

Right now the player-creation test class keeps its own private static Screen and Has. Screen splits the client output on "> screen\n", asserts that the n-th dump exists, and cuts it at the next "\n> " prompt. Has does a multiline, anchored, escaped regex match for one whole line. Other test classes can't reach them. I'm moving both, unchanged, into the shared Player helper class as public statics, so the helper file needs System.Text.RegularExpressions and Xunit. The creation tests then call Player.Screen and Player.Has. Keeping the behaviour the same means their assertions keep their meaning.

I'm also adding the path to a device that holds a player. TransferredDevice makes a temp folder and runs the hang-over flow with the seeded code and password (defaults "12345678" and "pass1234", matching data.json's player). It asserts no "[Exception]" and returns the folder, and the caller deletes it. That matches how Run already takes a device folder. ToHome holds the script from title to home: the tap start and the ConfirmButton that the first start after a transfer asks for to clear the cache. The new tests that use these should pin down that the transfer ran without exceptions and that the home screen appears.